The bot steering code in the jungle roll course has names that are hard to read. The current checkpoint index is held in a one-letter local `c`, and the point the bot heads toward on a log is spelled `appraoch`. Together with the runner-separation code, where the push vector is named `aroundA`, this makes the checkpoint, mud-route and log-crossing logic harder to follow and review. I want clearer, correctly spelled names so the intent reads directly from the code. Bot behaviour must stay exactly the same.

In the per-frame bot update, the index returned by `course.CheckpointOf(runner)` goes into a local called `c`. That local is then used in several places. It is compared with the stored `checkpoint`, and when they differ the per-section state is reset. It is used to skip route steps whose checkpoint is lower. It also decides whether the bot is in one of the two mud sections (1 or 4) and which of the two `mudRoutes` to follow. A single letter hides that this is the checkpoint the runner has just reached, so I will call it `reached`. In the log branch, the point from `chosen.RoutePoint(crossing, side)` is stored in a misspelled `appraoch`. I will rename it to `approach`.

This is purely a rename. Every comparison and bound stays as it is: the `< reached` skip loop, `reached == 1 || reached == 4`, the `Length == 2` guard, the `Distance(approach) < 1f` step advance, and the `Move(approach, true)` call. No field names or signatures change, so callers are unaffected. I could also rename the `checkpoint` field or the step variable `s`, but that touches more of the file than this cleanup needs, so I am leaving them.

The runner-separation loop elsewhere gets the same treatment at the same time. There, `aroundA` becomes `direction`, which is what the vector actually is. Because nothing behavioural changes, no new test is needed beyond the build succeeding. If existing bot tests cover mud-route choice or log crossing, they should pass unchanged. It is still worth a quick search to confirm no other file refers to the old local names, though as locals they shouldn't be visible anywhere else.